The DAL factory's static path setup reads the "DAL" app setting with a redundant ToString call before trimming it, and the factory methods store the full type name in a local called ClassNamespace, which misdescribes what it holds. The wanted outcome is a clearer, tidier factory whose behaviour is unchanged, with a doc comment that accurately describes how a missing key fails.

Today the static field path is built from ConfigurationManager.AppSettings["DAL"].ToString().Trim(). AppSettings already returns a string, so ToString adds nothing. When the key is missing, the indexer returns null and ToString throws first. The doc comment says so. Once ToString is dropped, Trim is what throws on null. The failure still surfaces in the static initializer on the type's first use, so I update the comment to name Trim rather than ToString. I keep the fail-fast behaviour and do not add a null check or a default, because the comment documents that as the intended contract.

In the AdminUser and Customers factory methods, the local ClassNamespace actually holds path plus the class name, which is a type name and not a namespace. I rename it to className in both methods. The remaining factory methods in the class probably use the same pattern and need a look for consistency. Nothing functional changes. Assembly.Load(path).CreateInstance still returns null for an absent class, and that null still passes through the cast. A test should check that a missing "DAL" key still fails on first use and that valid settings still produce instances.